The game's end-to-end tests cover a fighter attack and buying units from the store, and little beyond that. Resupplying units, quick save and load, hot-seat passwords between two humans, winning a campaign battle and continuing to the next scenario, research, policies and diplomacy (a truce, breaking it, sending money and victory points to an ally) are all untested. A regression in any of them would go unnoticed. The store test also assumes a bought unit is ready after exactly one turn. When the run of exceptions check fails, it gives no hint of what went wrong. Cover these flows the way a player drives them.

Today the fighter attack test does everything inline. It builds the game, flies our fighter from (0,7) next to the enemy at (11,7), sets the clicked tile and target, and calls AttackUnit. Only then does it check the damage, the retaliation, XP, ammo and HasAttacked. I want that approach-and-attack sequence as a static helper that takes the Steps and returns both UnitGOs, so the same setup can serve other tests. The existing test would then only read the starting HP and ammo before calling the helper.

Resupply needs a unit that actually has something to restore. In a fresh game the tank at (4,4) is full, so as test setting I halve its CurrHP and set CurrAmmo to 2. Moving it one tile to (5,4) uses fuel. I read GetHealableHP and GetResupplyHPCost before ResupplyHP and check the exact HP gain, the money taken and that CurrMP drops to 0. Then ResupplyAmmoAndFuel should bring ammo and autonomy to their maxima for exactly GetResupplyAmmoAndFuelCost.

For save and load, I need an order-stable text snapshot of the game state. It covers each unit's tile or reserve, HP, MP and fuel; each player's money and playing flag; the owners of the victory points; and the turn and date. I take the snapshot after a move and one AI turn. Then I quick-save, pick the newest .sav in the Saves folder and change the state by moving another unit. Loading that file through the in-game menu must give back the same snapshot, a new menu instance and Player1 to play. Comparing one string also makes a failure readable.

Hot seat needs NewGame with two humans. Ending a turn may raise a confirmation window, so the end-turn helper presses yes only when one is open. Each player sets a password the first time his turn comes up. The check is that a wrong password keeps the end-turn panel open and the right one closes it. By then turnCount should be 2.

The campaign victory test moves the German infantry next to the enemy city at (11,4), then lets the game capture it. The move comes from a test-only Place helper that updates both the GO and the Tile model. Capturing must set isOver, VICTORY, the end panel and the next-scenario button. Pressing that button must load NextMap with core units kept. Research should refuse Panther, because it is probably still locked, but accept Heavy tank for one point, with progress or completion after a turn. The Magnetic_mines policy must be refused below its cost. The test ends turns, up to 8, until the points are enough, then adopts the policy and deducts exactly its cost. Diplomacy checks that a truce moves its price to the enemy, and that breaking it costs both turn incomes. It also checks that a send above our money is ignored, and that TilesManager transfers our city to the ally but not an enemy tile.

The store test currently ends exactly one turn. I want it to first assert that TurnToProduce is positive, then loop up to 3 turns until it reaches 0. For the exception assertions I switch to Assert.True with Log as the message. Other files need attention too. The host probably needs the editor's missing wiring, and the multiplayer tests need an online server started on a free loopback port. I should check that NewGame accepts the bothHuman and map options.